The helper that waits for a modal window with a given title, runs actions in it on the UI thread and closes it if needed lives privately in one test class. Other test classes open the same kind of dialogs and need identical waiting behaviour, including the Mono workaround that waits until the form has actually been shown. It should be available to every test from the shared test utilities. Because windows are matched by a substring of the title, callers also need to be able to learn the full title of the window that was handled.

Today this test class carries a private static `WOknie(string tytul, params Action<Form>[] akcje)` and its helper `Pokazane`. `WOknie` starts a background observer thread. For each action it polls `Application.OpenForms` every 100 ms, up to 600 times, for a modal, visible form whose `Text` contains `tytul` and that `Pokazane` reports as shown. It invokes the action on that form's thread and closes the form if the action left `DialogResult` at `None`. It then waits until the form is hidden or disposed. It returns an `Action` that joins the thread and throws a new `Exception` wrapping any captured error, including the `TimeoutException` recorded when no window appeared. `Pokazane` reads the non-public `shown_raised` field of `Form` by reflection. When the field is missing it treats the form as shown. This is needed because Mono runs `Load` only at mapping time, after `Visible` is already true.

The problem is that this logic is locked inside one class. Another test class also calls `WOknie` for the chart wizard, calculated fields, conditional formatting, KPI and export dialogs. It should use the same shared version, not a private one. The natural home is `Wspolne`, which already holds `ZamknijOkno`, `Wykonaj`, `Pole` and similar helpers. I move both methods there, make `WOknie` public and leave `Pokazane` private. The call sites in this class become `Wspolne.WOknie(...)`. Whatever the other test class currently relies on for `WOknie` needs a look, so that it ends up calling only the shared helper.

While moving it I also want it to report which window it actually handled. Matching is by `Contains`, so a caller passing a prefix cannot otherwise know the full title. I change the return type to `Func<string>`. The observer records `f.Text` into a captured variable just before invoking the action, and the returned function returns it after the join and the error check. With several actions this yields the title of the last window found. I considered returning every title, but one string fits the current callers and stays simple. Every existing caller just invokes the result as a statement, as in `zmiana()`, `druga()` and `uzytkownicy()`, so swapping `Action` for `Func<string>` needs no edits beyond the class qualifier.

On edge cases, the title is written on the observer thread and read after `Join`, so the join orders the access. If a later window times out, the stored title may be stale from an earlier window, but the function throws before returning it, so nobody sees it. An action that throws is still captured and rethrown as before. The form is still closed when `DialogResult` is `None`. The 600-iteration poll and the `InvalidOperationException` guard around enumerating `OpenForms` stay exactly as they are.

`Wspolne` needs the usings that this code depends on: `System.Threading`, `System.Reflection`, `System.Windows.Forms` and LINQ. Some are probably present already, and I need to check. In this test class, `System.Reflection` may become unused after the move. That is harmless, but I may tidy it.

The existing tests that drive the user list, permissions, password change and "O programie" dialogs already exercise the moved helper. They should pass unchanged, and that confirms the behaviour carried over intact. To pin down the new return value, a test should open a dialog by a partial title, such as "Zmiana hasła", and assert that the returned string is the full form title. It should also check that a timeout still raises an exception rather than returning null.